This form's initialization and mode-check code carries redundant noise that makes it harder to read and review. Every background colour is assigned through a pointless integer cast around a literal that is already an integer. The four mode predicates (IsIns, IsDlt, IsUpd, IsDsp) wrap a boolean comparison in a "? true : false" conditional. I want these expressions written in their plain, direct form, with exactly the same values and behaviour, so the code is easier to scan and diff. The same tidy-up is being applied to the numeric range checks for these fields elsewhere.

In the initialization routine, every colour assignment looks like `edtObrNro_Backcolor = (int)(0xFFFFFF)`. The same form covers `Form.Backcolor`, the BackColor property of `cmbObrDeparta`, and about twenty `edt..._Backcolor` fields. Each one is set to white through an explicit cast. The mode helpers compare `Gx_mode` against "INS", "DLT", "UPD" or "DSP" with `StringUtil.StrCmp(...)==0` and then run that result through `? true : false`. Neither wrapper does anything. They just make a long, repetitive block harder to read.

The cast is a no-op. In C#, the hex literal 0xFFFFFF is 16777215, which fits in a signed int, so the literal's type is already int. Casting it to int changes neither its type nor its value. This holds whatever type the target field or property has: the right-hand side was an int before and stays an int after, so overload resolution and implicit conversions behave the same. I'll still check the declared types of `Form.Backcolor` and `cmbObrDeparta.BackColor` to confirm, but the reasoning doesn't depend on them. The one case where removing a cast could change something is a hex literal above int.MaxValue, such as 0xFFFFFFFF, which C# types as uint. Nothing here is that large, so I'm not extending the rule beyond these literals.

For the predicates, `==` on the int returned by `StrCmp` already produces a bool. `cond ? true : false` is identical to `cond` for both true and false inputs, so returning the comparison directly keeps every call site's behaviour. I considered rewriting the checks with `string.Equals` or a switch on `Gx_mode`. I'm not doing that here. It would change which comparison routine runs, and `StrCmp` may handle things like trailing blanks differently from a plain equality. That is a semantic question, not a cleanup, and the goal is to keep behaviour identical while making the code simpler.

The companion work elsewhere follows the same idea for numeric validation. The range checks on values like `ObrNro`, `ObrEstado`, `ObrNroCont` and `ObrTipoApo` wrap their bounds in `Convert.ToDecimal(...)`. `CToN` is probably returning decimal there. If so, comparing it against an int or long literal already promotes the literal to decimal implicitly, and the bounds and error paths stay as they are. Applying the cast and ternary cleanup here keeps the two places consistent. I'll leave the `(decimal)` casts inside the `LTrimStr` calls alone unless I confirm they are redundant too.

Nothing outside these expressions needs to change. The field names, the `_Enabled` and `_Jsonclick` initializations, the caption "Obras", and the button visibility flags all stay as they are. `SupportAjaxEvent` and the rest of the class are untouched. After the edit, the class has to compile cleanly with no new warnings, since a type mismatch on one of the colour properties would surface at build time rather than at runtime.

A test should pin down that the observable values are unchanged. After initialization, each backcolor field and `Form.Backcolor` should equal 0xFFFFFF (16777215), and `cmbObrDeparta.BackColor` should match as well. For the predicates, setting `Gx_mode` to each of "INS", "DLT", "UPD" and "DSP" should make exactly the matching helper return true and the other three false. An unrelated mode string should make all four return false. For the range checks, values just inside and just outside the bounds, including 0, 9 and 999999999999, should trigger the "GXM_badnum" message exactly as before.